The RF test steps (the GPS receive step and the TX and RX calibration steps) have to build against the current `StepResult` type. That type names its outcomes `Passed`, `Skipped` and `Failed`, and it has no separate error outcome. These steps still use the older short names and an error value, so they no longer line up with it. Each step should keep reporting the same outcomes: skipped when it should not run, passed when every channel is in limits, and failed otherwise. A step that hits an exception should now count as failed.

Today `TestRun` in this GPS step starts from `StepResult.Pass`. It returns `StepResult.Skip` when `IsTestShouldRun` says no. It loops over `Ch_List`, and any channel whose `ProcessReadings` result is not `Pass` overwrites the overall result. If an exception is caught, the result becomes `StepResult.Error`. The two `ProcessReadings` overloads start from `Skip` or `Fail`. They combine `CheckLimits` results by comparing against `Pass`, and in the calibration path they only store the new row when `CheckLimits` on "GPS_Cal" returns `Pass`.

The need is naming. `StepResult` now spells its members `Passed`, `Skipped` and `Failed`. It probably has no error member at all, because none of the steps changing alongside this one keep one. Every reference to the old names has to move over. I considered adding a local mapping or an extension that keeps the old spellings alive. That would only hide the mismatch and leave two vocabularies in the codebase, so a direct rename is cleaner.

The one place that is more than a rename is the exception path. It used to report `Error`, which is distinct from `Fail`. With no such member available, the nearest honest outcome is `Failed`: the step did not complete its check and must not pass. This collapses a distinction that a consumer might have used. Whether anything downstream branches on an error outcome still needs a look. The log line in the catch block stays, so the exception text is still recorded. Comments elsewhere that speak of "Fail or Error" become slightly stale. The sibling RX/TX steps keep a "// Error" remark next to `Failed`; it is harmless but worth tidying later.

Control flow has to stay exactly as it is. The skip check still returns before any calibration or channel setup. The per-channel variable still starts as `Skipped` here, but it is always reassigned by `ProcessReadings` before the comparison, so its initial value does not matter. A later passing channel still never clears an earlier failure. The calibration branch still writes the model, band, Downlink, channel and value row only on a passing limit check. The same rename applies in the TX and RX calibration steps and in the other RX step, which follow the same pattern, and probably in further steps that use `StepResult`.

Tests should pin down each outcome. The step should return `Skipped` when `IsTestShouldRun` is false. It should return `Passed` when both "GPS_CN0" and "GPS_FREQ_OFFSET" are within limits. It should return `Failed` when either is out, and `Failed` when a channel throws. A mixed run, with a failing channel followed by a passing one, should end `Failed`. In calibration mode, the cal value should be stored only when the "GPS_Cal" check passes.